The Help screen stores the activity to return to in a field named `homeActivityType`. That field holds whichever activity opened the page, which is not always the home screen. Rename it so the name says it is the previous activity. Behaviour must stay exactly the same.

In the Help activity, `Initialise(Type previousActivity)` stores its argument in `homeActivityType` and clears `viewmodel`. The back handler sets `ShouldReopenSideMenu` and then calls `PushActivity(homeActivityType)`. The parameter is already called `previousActivity`, and the comment says this page is reached from a side menu. So the stored type is really the calling screen, and "home" misleads anyone who reads the navigation code. I'm renaming the field to `previousActivityType` to match the parameter. I won't change how it is assigned or consumed. Initialise still overwrites it unconditionally, and back still pushes it.

The Settings activity has the same field and gets the same rename. Its null-coalescing assignment that keeps the earlier value stays as it is. Its comment still says "home activity", so it probably needs a look too. Since the field is private and static, nothing outside each class should reference it. Other activities probably follow the same pattern and are worth a look. No test should change. Existing navigation tests only need to keep passing: back from Help returns to the type given to Initialise.